When a branch is saved, its activation and deactivation dates go to the database as day/month/year text. Under a culture whose date separator is not a slash, such as one that uses dots, the text is built with that separator instead. The database side probably expects slashes, so saves from machines with such regional settings may fail or store wrong dates. Those dates should always be sent as two-digit day, two-digit month and four-digit year joined by slashes, whatever culture the process runs under.

The code that builds the branch master command passes icactivatedate and icdeactivatedate as AnsiString parameters. A null DACTIVATEDATE or DDEACTIVATEDATE is sent as null. A present one is formatted with the custom pattern "dd/MM/yyyy" and no format provider. In a .NET custom format string the slash is not a literal. It stands for the current culture's date separator, so the output changes with the thread culture, and the comment above the calls already admits that a dot separator produces dots. The stored procedure probably parses these strings with a fixed slash format, so output that depends on the culture is the likely cause of the failures.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. Its date separator is a slash, so the pattern comes out as written, and the digits and calendar are also fixed to Gregorian. Escaping the slashes in the pattern would also stop the separator substitution. But the rest of the formatting would still follow the current culture, for example a non-Gregorian calendar under some cultures. So the invariant culture is the better choice. This needs a using directive for System.Globalization. I also need to rewrite the comment so it describes the new behaviour rather than the old separator swap. The null handling stays as it is.

A test should set the current culture to one with a dot separator, such as de-DE, and check that a date like 5 March 2024 is sent as "05/03/2024". It should also confirm that null dates are still sent as null. Other places in the project that format dates for the database probably have the same problem and need a look.